When a graph control is unloaded and later loaded again, for example after being moved in the visual tree or when a tab is switched back to, the data context is never handed the control a second time. After the first unload the control is effectively dead to its view model. The control should re-register with its data context on every load and release it on every unload.

Right now a single CancellationDisposable is created up front, and its token is passed to UseGraphControl on Loaded. On Unloaded the handler stops the pan and zoom animations and then disposes the whole CompositeDisposable. That cancels the token, but it also tears down the Loaded and Unloaded subscriptions themselves. A second Loaded therefore never reaches UseGraphControl. Even if it did, the token it would hand over is already cancelled. The comment there even notes this limitation. The fix needs two things: the subscriptions must survive an unload, and each load must get a token that is not yet cancelled.

I'll make the slot a SerialDisposable that stays inside the composite. Loaded creates a fresh CancellationDisposable, assigns it to the slot and passes its token. Unloaded sets the slot to null, which disposes and so cancels only the current token. The SerialDisposable also covers a Loaded that arrives twice without an Unloaded between them: assigning the new cancellation disposes the previous one, so the old consumer is still told to let go. Disposing the composite still cancels whatever token is live. The comments need updating to match. A test should unload and reload the control and check that UseGraphControl runs twice, that the first token is cancelled on unload, and that the second one is live after reload.